The smelter worker logic in Core is only ever tested against a smelter that accepts a single ore, so it is unclear whether it respects the worker limit and the smelter's remaining queue space when a smelter accepts several ores. The test host should offer a smelter with a second ore type and its product, so multi-ore smelting can be tested and the fix pinned down.

Right now the test host builds a fixed set of fake items: wood, stone, coal, copper ore, copper and so on. Its Smelter prefab has one conversion, CopperOre to Copper. The ore-delivery loop in Core goes over every entry in m_conversion and dispatches a worker for each. With only one entry, nothing tests whether it stops once _workerAmount workers are in use, or whether it lowers its count of free queue space after each dispatch. I am about to add both checks there, and without a second conversion the tests cannot tell the difference.

So I add a tin ore item and a tin item to the shared item list, built the same way as the others, and give the shared Smelter prefab a second conversion from tin ore to tin after the copper one. Putting it in the shared prefab is simpler than building a special smelter in one test. It should not disturb tests that never give tin ore, because the loop skips ore that is not in storage. That is probably true, but worth confirming. Order matters: copper comes first, so the smelter test can give one copper ore and plenty of tin ore and check that, with two workers, the first cycle puts only copper in the queue. It then gives one more copper ore, cycles again, and checks that the queue ends at 3 and exactly one tin ore is used.